Linking FBF data to city ties in the magic panel has two problems. In LinkFBFCityTie, when a city tie has no connected imported node, the lookup fails quietly and null is passed on to tree-node selection and to rule and counter creation. The linking should skip such a city tie, as the module variant already does. Also, the c_BYPASS and c_BLOCKED counters are being put into the wrong button counter slots. They should land in slots 3 and 4, not 5 and 6, so the buttons end up wired to the correct counters.

In LinkFBFCityTie, GetConnectedNodes fills listImportedCityTie, and the code then reads listImportedCityTie[0] inside a try with an empty catch. When the list is empty the indexing throws, the catch swallows it, and importedCityTie stays null. That null goes into SetSelectedTreeNode with "NETWORK", and from there into AddRulesAndCountersForButtons. The same pattern appears in two places: once before the network-owner lookup, and again in the inner block just before SetSelectedTreeNode. The doc comment on LinkFBFModuleCityTie says the module variant skips such a tie "unlike the other variant". So the fix is to bring this method into line with that.

I could replace the try/catch with a Count check, which would be cleaner. But I'd rather keep the change small and match how the module variant behaves. So I'll leave the existing structure alone and add a null check on importedCityTie right after each catch, with a continue that skips that tie. One thing still needs a look: whether those continue statements sit inside the loop I mean them to. If a continue lands in an inner loop instead of the outer one, the rest of the outer iteration might still run. The inline comment should change to say the link is skipped, and the module-variant doc comment should say "like" rather than "unlike".

The second fix is in the counter assignment. Right now a c_BYPASS state overwrites oCounter5 and c_BLOCKED overwrites oCounter6, and the comment says the same. They belong in slots 3 and 4, so I'll retarget both assignments and the comment. They still overwrite unconditionally, even if the slot is already filled.

Tests should cover three things. First, a city tie with no connected imported node produces no call that receives null and doesn't stop the other ties from linking. Second, a bypass counter ends up in slot 3 and a blocked counter in slot 4. Third, the later all-non-null condition still passes when every slot is present.